The queued balloon-message helper has two problems. Its timer and tooltip outlive it, so they are never released and the timer can keep firing after the owner is gone. Its queue can also be damaged when a message is added while the head is being removed. Both should be fixed.

Right now the class creates a timer, synchronized to TargetControl, and a toolTip, but it never disposes either. Disposing the owner leaves both alive. I'll override Dispose(bool) so that, when disposing, it disposes the timer and the toolTip before calling base.Dispose. The base class probably provides Dispose(bool), but I still need to confirm that. The second problem is in the drain path. Show adds to textContainer on the UI thread while holding a lock on the list. The drain shows textContainer[0] and then calls RemoveAt(0) without taking that lock, so an add and a removal can interleave.

I'll wrap only the RemoveAt in lock(textContainer). I won't hold the lock across ShowBalloonMsg, because showing waits for the UI thread. If that thread is itself waiting for the lock in Show, the two would deadlock. The head also has to stay in the list while it is shown, because ShowBalloonMsg relies on the count still including it. A test should check that messages added during draining are neither lost nor cause an exception. It should also check that disposing the component releases the timer and the toolTip.